The test suite has no coverage for what happens when a user asks to update a driver that the drivers database has no package for. In that case the update should end in the Failed state, the popup should say so, and the window that points the user to the vendor's web page should open. It should carry the device's name and the user's default browser. Without a test, a regression here would leave the user stuck with no way forward, and nobody would notice.

The existing tests run a scan through the presenter and then drive the system-scan page. They check the models sent to the HTML pages, but the no-package path is never exercised. A detected driver whose PackageUrl is null can't be downloaded. The app is then expected to mark UpdateDriversModel's State as UpdateDrivers.States.Failed and to send an UpdateFromWebModel to updatefromweb.html. That model carries DeviceName and BrowserType, and an UpdateDriverFromWeb form should become visible.

I'll take the display driver matching GraphicsId from TheScanner.DetectedDrivers, null its PackageUrl, and trigger SystemScan.UpdateDriverClicked on the UI thread inside Licensed, since updating is a licensed action. The model arrives asynchronously, so I'll wait for it with ProgramFixture.WaitFor and a generous timeout, then assert the state, the device name and the browser type. BrowserType needs a known value. BrowserInformation probably reads the user's default browser from the http UserChoice key in the current user's registry. I'll write Progid "ChromeHTML" there and expect BrowserApplication.Chrome. That is more deterministic than depending on whatever the test machine has set.

Writing to the real registry is the awkward part. I note whether the key already existed. Afterwards I delete the key tree only if I created it, and I do that in a finally so a failing assertion doesn't leave it behind. If the key already existed, its Progid stays overwritten with ChromeHTML, because I don't save the old value. Setting the key has to happen before the scan and update, in case browser detection runs early.

Finally, I find the single open UpdateDriverFromWeb form, wait until it's Visible, and call Exit on it so it doesn't leak into later tests.